Several schema classes, StandardFeatureParameter among them, still refer to the field-default enum through the `Utility` qualifier. Other schema code already uses plain `DbFieldDefault`. The enum's home is being consolidated, so these qualified references stop resolving and the project no longer builds. Each field definition should refer to the enum the same way the rest of the schema code does, with no change to which default each field gets.

In StandardFeatureParameter.GetFields, every DBField passes its default behaviour as `Utility.DbFieldDefault.System` or `Utility.DbFieldDefault.Default`. Other schema code, such as the class under `Namespace Schema`, passes `DbFieldDefault.NullIfUnassigned` with no qualifier. So the enum is probably meant to be reached directly, and the `Utility` path is the odd one out. The cleanest fix is to drop the qualifier. The alternative is a `Utility` alias or import that keeps the old spelling, but that would leave two ways of naming one enum.

Only the qualifier changes. GUID stays `System`. StandardFeatureGUID, SwitchFeatureCodeCustomFieldGUID and Feature_Setting_Value stay `Default`. Relationships, required flags, argument positions and descriptions are untouched. The same edit is needed in StandardFeature and StandardSetToSetMainAssoc. I still need to search the rest of the project for `Utility.DbFieldDefault`. CALTETIXDevice's DBField calls are also being edited: each drops one empty positional argument before `DBField.SqlAggregateType.None`. That suggests the constructor's parameter list is changing too, so I should check that positional arguments elsewhere still land where intended.

A build is the main check. A test could also assert that each GetFields collection gives the same default value for each field as before, so the rename is shown to change no behaviour.